On the client scrip brokerage screen, the grid's right-click "add row" and "delete row" items misbehave after the user presses Add or Edit, or saves an insert, more than once in a session. One click then adds or deletes several rows, and it gets worse each time. The window preview of the brokerage report also tries to unzip and show results even when the service call failed, which should not happen. Each context-menu click should act exactly once no matter how often the mode is entered. The preview should only render when the call succeeded.

Right now btnAdd_Click, the edit path after its early-return check, and the "Inserted" branch after a save each attach addRowItem_ItemClick and deleteRowItem_ItemClick to the ItemClick events of addRowItem and deleteRowItem with +=. Nothing removes the handler before it is added again. So every entry into add or edit mode stacks one more delegate, and one click on the context item runs the handler N times. To fix it I put a matching -= just before each += in all three places. In C#, removing a delegate that was never subscribed does nothing, so the first call is fine. After the change exactly one subscription exists, whatever the order of Add, Edit and save. I prefer this over tracking a "subscribed" flag or subscribing once in the constructor. It touches only the spots that already subscribe, and I don't have to check every path that might unsubscribe or clear the menu. I should still look at whether RowCellMenuCustomizations.Add also piles up duplicate items on repeated entry. That is a separate concern.

In the report completion handler, the "Window Preview" branch calls DeCompressor.UnZipFile on e.Result without checking e.Error. When the service faults, reading the result would probably throw or produce garbage. Adding DeCompressor.ErrorHandle(e.Error) to the condition matches how mClient_GetClientScripBrokerageViewCompleted already guards its results. Because it is joined with &&, ErrorHandle only runs when the user state really is "Window Preview", so other states are unaffected. Whether ErrorHandle shows a message to the user still needs a look, so I know what the user sees on failure.

In mClient_GetClientScripBrokerageViewCompleted the handler unsubscribes itself through the mClient field. If mClient has been replaced by a new client since the call was issued, the -= targets the wrong instance and the original client keeps the handler. Casting sender to MasterServiceClient and unsubscribing from that object removes it from whichever client actually raised the event. This assumes sender is always a MasterServiceClient, which holds for this generated event.

A test should enter add mode twice, or add, save and then edit, and then fire one add-row click. It should assert that exactly one row is added, and likewise for delete. Another test should complete the report call with an error and "Window Preview" state and verify that nothing is unzipped or shown.